When the server runs as a service, its current folder is not the program's folder. An oversized message log is moved aside into the current folder, but the lookup for earlier moved logs checks elsewhere. A second rotation then reuses the first name and loses or clashes with the older log. Every oversized log should be kept under its own increasing number.

The oversized log is moved to a numbered smtpMessage_N.log in Directory.GetCurrentDirectory(). The existing test already expects smtpMessage_1.log there. However, getAllOCRLogFiles scans AppDomain.CurrentDomain.BaseDirectory. When the process starts with a different current folder, as a service does, the scan never sees the files that were moved aside. The next number is then probably computed as 1 again. The scan also splits full paths on a hard-coded backslash, so on systems with another separator the file-name extraction fails. I am making the scan use the current directory, the same place the move targets, and split on Path.DirectorySeparatorChar. I keep BaseDirectory out of the move because the rest of the logger already writes relative to the current folder.

The test needs to reproduce the service situation. It creates a temp folder and makes it the current directory. It rotates once with 'x' content, then fills the log with 'y' and rotates again. It checks two things: smtpMessage_2.log is ten megabytes, and smtpMessage_1.log still starts with 'x'. Afterwards it restores the original current directory and deletes the temp folder, so later tests are not affected.